The second, more distant mountain layer in the rocket view is drawn in the wrong hue. Its blue channel copies the first mountain's green value, so the two layers don't match as planned. It should take the first mountain's own color, then blend it toward the sky.

In two places, the second mountain's color is built from montain1Color. One place reads planet colors from planetColors["sky_color"], the other from planetSkyColor. In both, the color is made as new Color(montain1Color.r, montain1Color.g, montain1Color.g, 1), so green is passed twice and blue is dropped. After that, r, g and probably b are averaged with the sky color. The starting blue is wrong, so the result is tinted wrong whenever montain1Color's green and blue differ. This is a typo, and the fix is to pass montain1Color.b as the third argument. Copying the whole color and then setting alpha to 1 would also work, but the single-channel fix matches the style of the code around it.

Both copies need the same fix, because the two setup paths build the color the same way. I should check whether any other spot copies this pattern. A test should set a montain1Color with distinct green and blue values and check that montain2Color's blue is the average of the sky's blue and montain1Color's blue, with alpha staying at 1.